The entity status report (informe 19003) repeats an entity once for each company it belongs to, so a work (obra) shared by two companies shows up as two rows. The Empresa column already lists every company joined with "; ", so these extra rows are pure duplicates. They inflate the results and make the report hard to read. Each entity should appear exactly once, with all its companies in that one cell. The test for the report should cover an obra of two companies. It should stop relying on a company filter that the report can no longer honour.

The report's VistaSQL reads from VCTT_ResumenDocs and already builds Empresa, Docs and DocsError as '¬'-separated lists, which it turns into "; "-joined text. On top of that it does a left join to VCTT_EntidadEmpresa to expose x.IDEmpresa. That join is what multiplies the rows: an entity linked to n companies comes back n times with identical content. The comment next to the result columns even presents this as intended, because it lets the company filter find the entity. The duplication is the price of that filter. I'm dropping the join and the IDEmpresa column, and rewording the comment to say the lists are shown joined, not as separate rows.

I considered keeping the filter by replacing the join with something that doesn't multiply rows, such as a DISTINCT or an existence test. But the report's filters work on the columns the SQL returns, and one IDEmpresa value per row cannot represent several companies. So the company filter loses its column. The test leaves it at (Todos), with a comment saying why. Whether the filter itself should be taken out of the buscador still needs a look.

In the test I rename the case to drop "Empresa" and remove the assertion that filtered by IDEmpresa. I add fixture data: a CTT_Obra (entity Tipo 1) with two CTT_Obra_Empresa links to companies of Tipo 2, inserted through BDDataContext. Names get a Guid suffix so they cannot collide with the existing G-based rows or with earlier runs. The new assertion uses Assert.Single on the rows whose Nombre equals the obra, which pins down that there is exactly one row. It also checks that the Empresa cell is "Otra…; Una…". That order probably comes from how the view concatenates the names, so I should confirm it rather than assume it. The existing assertions on Error, Activo and IDTipo stay the same and must still pass without the join.